The scene we assemble in code has no progression systems. Headquarters income has no coin counter to fly to. There is no EXP, rank or combat-power display, and no way to switch between base areas. The base overview, the player info panel and the EXP and force rank panels are missing. The info panel that lists daily quests is missing too. Unlocking a new area also does nothing today.

The built scene should carry all of these, laid out the way their components expect, so this part of the game runs end to end. Unlocking a new area should follow the player's rank.

The builder already creates the managers, the game UI, the buildings and the information panel's title sprites. The progression components have nothing to hook into. The headquarters gets its coin prefab but no interval, and the game manager has no JinBiPos to send coins to. BaseAreaManager, HighTechWeaponManager, ChuanSongMen and WinOrLose exist under managers, but their UI and scene references are never filled in. On the runtime side, UnlockNewArea in BaseAreaManager is an empty body. So even with buttons present, reaching a new rank would unlock nothing.

I'll put this in one static step called right after the info panel's sprites are set, because it needs that panel. It also needs the camera, managers, game UI, ParentOfAll, the dialog, the game manager and the area manager. Keeping it separate from the building setup keeps each step readable.

Most of the work is matching the shapes the components read by position rather than by name. UnlockNewArea walks SwitchAreaBtn.GetChild(0) and sets interactable on one button per child. So the per-area buttons must sit under a holder that is the switch button's first child. They all start non-interactable, and UnlockNewArea then sets button i on when i < UnlockAreaCount and i is not BaseIndex. UnlockAreaCount is the player's title + 1, clamped between 1 and BaseAreaTotalCount.

The rank panels follow the same idea. Each one gets RankManager.RankTotalNum rows, each row with a background, name, rank, value and title image, plus the player's own row. For the EXP panel, PlayerEXPRankItem is the Image on the player row's first child, so that first child has to be "Title". For the force panel, the Image sits on the row itself. I write the rank panels as a local function because the two differ only in name, the EXP flag and the exit handler.

The overview needs one row per building and unit type, in the order GetAreaData uses; I should check that order against the list. It also needs one base button per area, with only the first interactable at start. InfoControl reads its text in Awake, so its panel starts open with the On button hidden. ChuanSongMen gets the dialog and ParentOfAll, and WinOrLose gets PlayerUnit. UISetPosition, DrawRectSelectionBox, CtrlChuSheng and BattleDetail only need to exist. I also give JiDi a gaincoinInterval of 10 so income ticks at a known rate. I place JinBiPos in front of the camera as the coin target.

Edge cases: if a component resolves a missing child, it will throw at Awake. So every path the components walk must exist before the scene starts. The area loop uses the holder's child count, not BaseAreaTotalCount. So building exactly BaseAreaTotalCount buttons keeps the count and the loop in step. At title 0 only area 0 can unlock, and it is the current base, so no button lights up. That looks correct, not like a bug.

A test should build the scene and check the following. After UnlockNewArea with a given title, exactly the area buttons below the clamped count, minus the current base, are interactable. Each rank panel has RankTotalNum rows and its player item set, the EXP one on the title image. The overview has a row per type and only its first base button enabled. JinBiPos is set. Anything reaching these components at start should run without missing-reference errors.